The avatar names test class contains a test that drives the background viewer-folder scan by writing private static fields through reflection. It then busy-waits on another private field until the scan finishes. The wait has no time limit, so the test can hang the whole run. Any change to those internals also breaks it at run time rather than at compile time. The suite should not depend on this background scan or its private state. The rest of the cache-reading coverage, which works through the cache reader directly, should stay in place.

Today the test class has two ways in. `Write` builds an LLSD agents file at the `cache` path, stamps its write time and calls the private `ReadCache` method directly. That path is deterministic. The second way is `Scan`. It resets the private static `refreshed` field to `DateTime.MinValue`, calls `AvatarNames.Resolve(ann)` so the background refresh starts, and then loops on `Thread.Sleep(10)` while the private static `refreshing` flag is true. Only `AvatarNameCacheStaysFirstWhenOnlyNameCacheChanges` uses it. That test writes `avatar_name_cache.xml` and `name.cache` under a `Firestorm_x64` folder beneath `Root`, scans, rewrites `name.cache` with a later stamp, scans again, and checks that the avatar name cache still wins.

The weak point is the coupling. The loop has no upper bound, so if the refresh never clears `refreshing` the test hangs instead of failing. Both field names are plain strings, so a rename in `AvatarNames` turns into a null reference at run time. The test also depends on the refresh finding viewer folders under the isolated root, which is probably set up by the `Isolated` base. I could add a timeout to the loop, but that still leaves the test tied to private scheduling state and to timing. So I'm taking the test out, along with `Scan`. I'm not patching it.

Once that test is gone, the only caller of `Save` besides `Write` goes with it. I'm folding its two lines back into `Write`, which now targets `cache`, and dropping the `System.Threading` import that only the sleep needed. `Entry`, `AnnAs`, `Stamp` and the remaining facts keep their current form. The ordering rule between the two cache files is not covered by this class any more. If it still matters, it should be pinned down later through a seam that lets a test run a scan synchronously, not through reflection on private flags.